In CustomizeManager, isQuestClear keeps its result in a local named `t`, which says nothing about what it holds. The method should read clearly, with a name that shows it tracks whether the customize option's unlock quest is complete. Its behaviour must stay exactly the same, since unlock checks across the customize screen depend on it.

isQuestClear starts with a false flag, uses currentTab when tab is -1, and switches on the quest type of list[tab].customize_option[num]. For ad count, diamonds (gam), highest stage (hStage) and format count, it sets the flag when the player's value is greater than or equal to questValue. For 없음 it sets the flag unconditionally. Any other quest type leaves it false. The only trouble is that the flag is called `t`, so a reader has to trace the whole switch to learn what it means.

I am renaming the local to isClear and nothing else. I am not collapsing the cases into direct returns, because that would be a larger edit than a readability fix needs. The variable is local, so no callers are affected. I should still check the related changes in other files, which probably do similar cleanup. No new test is needed, but an existing check should still pass: each quest type at, below and above questValue, plus the tab == -1 default.